Visible effector counts per interval are off at interval boundaries. A cell whose track ends exactly at an interval's end is dropped from that interval, including the final one. A track that ended just before an interval is still counted in it. Both should be fixed.

CellExistsBetweenGlobalFrameIndexes sets lastCellFrame to StartFrame + TotalFrames, which is one past the last stored frame. The range time1 to time2 is meant to be half-open. The track's last real frame is lastCellFrame - 1, so it falls in the range when lastCellFrame is above time1 and at most time2. Today the first test uses >= time1 and < time2. That is shifted by one. It counts a track whose exclusive end equals time1, which ended before the interval. It misses a track whose exclusive end equals time2, which ended on the interval's last frame. The covering test (StartFrame <= time1 && lastCellFrame > time2) has the same problem: a track that spans the whole interval and ends exactly at time2 is rejected.

I am fixing the comparisons in place and adding no offset elsewhere. That keeps one consistent meaning of lastCellFrame. I leave the middle condition alone. A report test should add a track that ends with the last frame and check the per-interval effector counts. It should show that this track counts in the last interval and that a track ending before an interval does not count in it.